Two test classes, the battle tests and the quest tests, each build their own copy of "log in a new user, add the partner card to the deck, and start a stage 1 quest the way the quest page does". Each copy also sets up the server's coin encoding by hand. The copies have already drifted apart: they select the deck differently and at a different point. Only the battle tests reset the static pause state afterwards. I want one shared way to start that quest and one shared cleanup, so every game test starts and ends from the same state.

Today BattleTests.StartQuest logs in a new user, lets the caller change the server account, and gives the server the client's Crypt coin form. It then adds card 100101, logs in again, and builds the stage 1 QuestData with its boss manager and drops. It calls SetSelectedDeck( null ) only after that, and then sends the quest start. QuestTests.NewQuest does nearly the same, but calls SetSelectedDeck() with no argument before the quest data. BattleTests also overrides Dispose to call PauseManager.SetPause( false ), because the pause bits are static and a shop or battle can leave them set. QuestTests has no such reset, so a quest test that pauses could probably leak into the next test.

I'm moving the setup into GameTest as a protected helper that both classes can call. I'm following the quest page's order: select the deck, then build the quest data. The coin encoder and decoder don't depend on the test, so I set them once in the GameTest constructor, before m_Server.Start(). The pause reset also moves into GameTest.Dispose, so every game test gets it. That lets the BattleTests override go away. The user callback still runs before the second login, because that login is what reads the account.

The one thing that changes for the battle tests is the deck call. They move from SetSelectedDeck( null ) after the quest data to SetSelectedDeck() before it. I still need to check whether the no-argument overload picks the same deck as passing null. BattleTests keeps its ready hook and LoadQuestScene. QuestTests swaps every NewQuest call for the shared helper. The existing battle and quest tests should still pass unchanged, which shows the shared setup gives the same quest state both ways.